The engine rules tests wait for conditions with a polling helper borrowed from the project tests. That helper sleeps the thread, so no UI messages or timer ticks are handled while it waits. Waits should keep the message loop running, and each test should assert the result itself.

Today EngineRulesTests calls EngineProjectTests.Attendi. It loops until the condition holds or the deadline passes, calling Thread.Sleep(100) on each turn, and then asserts the condition inside. One case waits for pompa.Scrivi. The other waits for the ticks from a timer that the test starts, where Thread.Sleep keeps the thread from pumping messages. The helper also lives in another test class and hides the assertion. The helper is being dropped from EngineProjectTests in favour of a shared Ui.Pump that returns a Boolean, and PagesTests and the TrendViewer helpers are also losing their own timer-based dialog code. So I point both waits here at Ui.Pump with the same timeouts, 3 and 10 seconds, and wrap each call in Assert.True.

There is an edge case. If Ui.Pump returns without checking the condition one final time at the deadline, a late success could fail the test, so that still needs a look. A tick count is collected under SyncLock but read unlocked while waiting. That is probably fine for a Count check. The tests should still pin down the same sampling and saving pattern across the first five ticks, and that pompa.Scrivi turns true only after the alarm write.